The code that looks up translated UI text is inconsistent. Some places call `Localization.Get`, others `Localization.GetString`, others `Localization.Translate`, and all of them take the same arguments. In this attachment transfer command, the copy/move status messages, the progress updates, the completion alert and the folder dialog title all use `Localization.Get`. Every caller should use one lookup entry point, `Localization.GetText`, so the localization API has a single name to maintain and grep for. What users see, and how the strings behave at runtime, must stay the same.

Right now the attachment transfer command gets every user-facing string through `Localization.Get(key, 0, false)`. That covers the copy or move label, the task title given to `App.Tasks.Start`, and the `StatusMessage` posted to the status bar. It also covers the progress text that both count callbacks update, the partial-failure alert passed to `statusBar.ShowAlert`, and the completion message. The title of the `SelectFolderDialog` in `SelectTargetFolder` goes through it as well. The surrounding code in other parts of the project does the same job under other names: the AI assist dialog uses `Localization.GetString` and the theme and sharing dialogs use `Localization.Translate`. All three take a key plus the same `0, false` trailing arguments.

Having three names for one operation is the whole problem. Nothing is broken for the user, but anyone reading or searching the code has to know every alias. The plan is to settle on `GetText` and move every call site to it. I'm renaming call sites rather than adding yet another wrapper, because a wrapper would only increase the number of names. I'm also not keeping `Get` as the survivor, because `Get` is too generic to search for. The other files are switching to `GetText` in the same sweep, so this file has to follow or it becomes the odd one out.

The edit here is mechanical. Each `Localization.Get(` becomes `Localization.GetText(` with the same key expression, the same `0`, and the same `false`. The keys stay exactly as they are, and that includes the ones built by concatenation. In the alert, `transferMode.ToString()` is spliced between two decoded fragments. In `SelectTargetFolder`, `CommandToken` is appended. Those concatenated expressions must stay as the first argument, and the `0, false` must not get pulled inside the concatenation. The `string.Format` wrappers around the lookups keep their argument order of `processed`, `total`, `text` and `num`, so the formatted output is unchanged. I won't touch the `Decode` calls or their scrambled literals at all.

Some calls pass `Decode("", "")` as the key, for example in the partial-failure branch. They are odd, but they were called that way before. I'm leaving them as they are and not trying to interpret them, since this is a rename only. The lambda closures that capture `processed`, `message` and `statusBar` are unaffected.

Other things have to change alongside this. The `Localization` class needs `GetText` with a signature that accepts the key, an int and a bool, and I still need to check that it behaves the same as the old `Get`. Once every caller has moved, `Get`, `GetString` and `Translate` can probably be removed or marked obsolete. I need to search the whole solution first, because some call sites may live in files I haven't opened yet. A leftover `Get` call would still compile for as long as the old method exists, which is one reason to delete it eventually and let the compiler find stragglers.

For testing, the useful check is that `GetText` returns the same string as the old `Get` for the same key and flags, including the fallback for a missing key. At the UI level, a copy and a move of several attachments should still produce the same task title, progress text, partial-failure alert and completion message. The folder picker should still open with the same title for each command token.